The upgrade menus still refer to the monster and dialog types by their old BELLATIX_ names. The rest of the project is moving to the DYM_ prefix, and new screens such as the photo-skinning state are written against DYM_Monster and DYM_Dialog. While the equipment, powers, prestige and shop menus keep the old names, the project won't build consistently and the two naming schemes sit side by side. Make these menus use the DYM_ names throughout. Behaviour should not change: the same confirmations, messages, prices and dialog-open guards as today.

Right now UpgradeMenuEquipment holds a field of type BELLATIX_Monster. Two of its methods also declare local BELLATIX_Monster variables that take player.monster. It uses BELLATIX_Dialog in three ways. It checks BELLATIX_Dialog.NbOpenDialogs to ignore presses while a dialog is open. It checks it again before the EQUIPMENT_ACTIVATE tutorial hint. It calls BELLATIX_Dialog.Send with TYPE.YES_NO or TYPE.MESSAGE to confirm selling rare equipment, buying five more slots and selling the selected items, and to report missing gems.

The cause is a prefix rename of shared types. The project is moving these classes to DYM_Monster and DYM_Dialog. The new StateSkinning already creates a DYM_Member, keeps a DYM_Monster and sends a DYM_Dialog with a DelegateButton. Every caller still on the BELLATIX_ names has to follow. player.monster is assigned to local variables typed as the monster class, so the declared type has to match whatever player.monster now returns.

I'm doing a plain rename at each use rather than keeping the old names alive through a subclass or alias. A leftover BELLATIX_Dialog wrapper would split NbOpenDialogs across two names, and the guards here depend on one count for every open dialog. The new code already uses DYM_ directly, so a bridge would only slow down removing the old names. I'm not changing the Send arguments, the localisation keys (SELL_RARE, ADD5SLOTS, SELL_NORMAL), the price formulas or the confirm callbacks. Only the type names change.

There is one oddity I'm keeping as it is. Two methods declare a local named monster that hides the monster field. Renaming is no moment to change which variable each method reads, so both locals stay and only their type changes. I also need the nested names to come over intact: TYPE.YES_NO, TYPE.MESSAGE, and in the prestige menu DelegateButton. The old code calls Send with two or three arguments, and StateSkinning calls it with four, passing null last. So the renamed Send probably accepts all these forms. That's worth confirming, though it isn't new to this file.

Outside this file the same rename is needed in UpgradeMenuPowers, UpgradeMenuPrestige and UpgradeMenuShop, covering their fields, Send calls and NbOpenDialogs checks. Other files also change. I should search the whole project for any remaining BELLATIX_ references, including prefabs or scenes that might bind these components by type name. A missed reference should show up as a compile error, so a clean build is the first check.

For tests, the build has to succeed with no BELLATIX_ identifiers left. Then, in the equipment menu: a press while a dialog is open must still return before any drag begins. The tutorial hint must still wait until no dialog is open. Dragging rare equipment to sell must still ask for confirmation with the gem amount at one tenth of the price, and must remove the item and credit gems only on yes. Buying slots without enough gems must still show the "You don't have enough gems." message.